In AppDiagnostics, the method that records an exception and returns user-facing text holds that text in a local named `client`. The name reads as if it meant an HTTP or service client, which misleads anyone maintaining the error-message logic. The variable should be renamed so it plainly says it holds a message.

The method first records the exception, which is why callers must not record it again. It then picks user-facing text by exception type. A ServiceException supplies its own Message. UnauthorizedAccessException, HttpRequestException and OperationCanceledException each map to fixed Russian text, and anything else gets a generic fallback. The result passes through MessageLocalizer when one is set and falls back to the built-in text if the localizer returns null. All of that is correct. The only problem is the local name `client`, which sits next to network-related exception types and suggests a client object.

I'm renaming it to `message`, the most direct description of a string that is shown to the user. I'm not restructuring the conditional chain into a switch expression, because this is a naming fix and should not change behaviour. The local is method-scoped, so nothing outside the method depends on it. Existing tests that check the mapping and the localizer's null fallback should still pass unchanged.